In the tutorial level, the player's hero never reaches the fighting zone properly. The zone's door, which should open the zone as the player walks in, and a hero's hits both need to find a collider tagged "Player" that sits under a BaseRootManager. The hero rig built for tests and setup puts its collider on the root itself instead. The rig's collision should be laid out the way the game expects, so that a guest can play the tutorial from start to finish.

Right now HeroRig tags the root "Player" and puts the CapsuleCollider straight on the root, next to the PhotonView, Rigidbody and AudioSource. m_CollisionMain points at that collider. The comment I'm adding sums up the cause. The root takes its team's tag, so the "Player" tag I set on it probably won't last into battle. Whatever meets a fighter, like the zone door or a hero's hit, looks for a "Player" collider under a BaseRootManager. A collider on the root doesn't match that. So the door set up at the tutorial spawn point would probably never open the zone.

I'll add a "CollisionMain" child under the rig, tag it "Player", put the CapsuleCollider on it and point m_CollisionMain there. This is better than only fixing the tag on the root, because the game seems to retag the root anyway. The Rigidbody stays on the root, so the child collider still counts as part of the same body. Other code that reads m_CollisionMain, or that calls GetComponent<CapsuleCollider> on the root, needs a look. The doc comment on HeroRig should describe the new layout. The tutorial test should pin down the whole flow: the guest logs in, lands in the level, the door shows the opening guide step, the NPC appears, killing it shows the closing step, and the guide step gets saved.